When the ShareLinkUrl app setting is absent, the Facebook and Twitter share links are still built, but they start with "/Feed/…" and have no site address, so shared posts point nowhere useful. Nothing signals the misconfiguration. A missing setting should cause an immediate, obvious failure instead of silently producing broken share links. Correctly configured links must stay exactly as they are.

Both share-link builders, Facebook and Twitter, take ConfigurationManager.AppSettings["ShareLinkUrl"] and concatenate it with "/Feed/", the FeedPostId and the escaped title, with apostrophes turned into backticks. The indexer returns a string, or null when the key is missing. String concatenation treats null as empty, so a missing key produces a relative path. That path is then escaped again and placed inside the popup_share call, and the broken link only shows up once someone shares a post.

I want the missing setting to fail where the link is built. Calling ToString() on the indexer result does that: with a value present it returns the same string, and with null it throws a NullReferenceException. A separate null check with a custom exception message would give a clearer error. I'm keeping to the smallest edit that still fails fast, and that edit has to go into both builders. A test should pin down two things for each builder: with ShareLinkUrl removed, building the link throws, and with it set, the generated popup_share string matches what is produced today.